Several UI test suites repeat the same block wherever a test clicks something that opens a modal dialog. Each time the test looks up the visible form of the expected type in Application.OpenForms, skips when there is none, fills the form in, and passes everything to OnlineToolTests.AnswerBoxes, sometimes along with answers for follow-up message boxes. The options tests already have a private helper for this, but it accepts only a menu item and no box answers, so other tests cannot use it. We want one shared way to click, answer the dialog and answer any boxes that follow, returning the box texts as AnswerBoxes does.

Today OptionsToolTests has a private ClickAndAnswer(Of T) that takes a ToolStripItem and an Action(Of T). It wraps OnlineToolTests.AnswerBoxes with a callback that finds the first visible T among the open forms and calls the user action when it finds one. The click it passes is always AddressOf oItem.PerformClick. It passes no message-box answers, and it is a Sub, so whatever AnswerBoxes returns is lost. ConfigMenuTests, ConfigWriteTests and EngineConfigTests cannot use it. They click buttons, not menu items, and some need to answer a box with "No" or "Yes" and assert on the returned texts. So each of them writes the same find-the-visible-form guard inline.

I'm going to widen the helper instead of writing a second one. It becomes Friend Shared so the other test classes can call it. It takes the click as an Action, which covers both a menu item's PerformClick and a command button's PerformClick. It adds a ParamArray of answer strings and forwards them to AnswerBoxes. It also becomes a Function returning the List(Of String) of box texts. I considered adding an overload that keeps the ToolStripItem parameter, but callers only need to write AddressOf x.PerformClick, so one signature is enough. Because the answers come last as a ParamArray, the existing callers that pass no answers need only the new click argument.

The two existing callers in OptionsToolTests change to pass AddressOf oItem().PerformClick and AddressOf gfrmMain.MenuItemOptions.PerformClick. In ReadDialog, oItem() is still evaluated when the delegate is built, inside the RunInProgram lambda, just as before. Then the three other suites drop their inline lookups and call OptionsToolTests.ClickAndAnswer. The callback's behaviour stays the same: it still does nothing while no visible form of type T exists, and the user action still runs each time AnswerBoxes polls and finds one. That matters for EngineConfigTests, whose action counts its own calls through sSeen and wWait.

The tests that already exist are what should confirm the refactor. ConfigMenuTests must still get back exactly the one box text, built from sLanguage(1358) and sLanguage(404), after answering "No". EngineConfigTests must still see its three recorded states after answering "Yes". The options dialog tests must still read and apply their values. If any of those changes, the forwarding of answers or of the return value is wrong.